When the sketch screen goes into the background or is rotated, the app saves the whole drawing as a bitmap inside the instance-state bundle. A large canvas can exceed the size limits on saved state, which can crash the app or lose the state. The drawing, stroke width and colour should still survive rotation and process restore, without the drawing making the saved state so large that saving fails.

At present OnSaveInstanceState puts touchPaintView.Sketch straight into the bundle with PutParcelable, and OnCreate casts GetParcelable back to a Bitmap. A full-screen bitmap is heavy, so the parceled state can get large enough that saving fails or the process dies. The stroke width and colour are small ints and are fine as they are.

I plan to keep only a path string in the bundle and put the pixels in a file under CacheDir. On save I compress the sketch to PNG into a fixed file name, overwriting with FileMode.Create, and store its AbsolutePath under BundleDrawingId. I keep the put inside the try, so if writing fails no path is stored. The exception goes to ExceptionManager.LogException and the rest of the state is still saved. A null sketch is skipped. On restore I read the path with GetString and decode the file with BitmapFactory, setting InMutable. The view probably draws onto this bitmap, and a decoded bitmap is immutable by default. If the path is missing the decode is skipped, and if the file is gone (the cache can be cleared) DecodeFile returns null, so the blank sketch stays. PNG is lossless, so the quality argument has no effect.

I still need to look at whether any other code reads BundleDrawingId as a parcelable. The using directives must cover Java.IO.File and the TraceEventType namespace. A test should rotate with a drawing and check that the pixels match and the view can still draw on them. It should also restore after the cache file is deleted and expect a blank canvas with no crash.